Filling a DataTable through the database adapter breaks in two cases. When a table's single-column primary key is a string or a Guid, the adapter still tries to make that key auto-incrementing, which fails or gives nonsense because those types cannot count up. When two schema rows resolve to the same column name, attaching the column details throws a duplicate-key error. Both cases should load cleanly.

Right now, once the schema is loaded, any table whose PrimaryKey has exactly one column gets AutoIncrementSeed = 1 and AutoIncrement = true on that column, whatever its DataType is. DataColumn auto-increment only makes sense for integer-like types. For a string key it is wrong, and for a Guid key it probably throws. So I add a condition that the key's DataType is neither typeof(string) nor typeof(Guid). I could have listed the integral types that are allowed instead. Excluding only the two key types that come up in practice keeps every other current behaviour the same, although a whitelist would be stricter. Decimal and other numeric keys still get auto-increment, as they do today.

In the column-details loop, columns are matched by ColumnName, and the code calls ExtendedProperties.Add("AliasName", ...). If a second schema row maps to a column that already has details, Add throws because the key already exists. I skip any column that already carries "AliasName", so the first schema row wins. Tests should cover a string key and a Guid key, checking that AutoIncrement stays false, an int key still getting seed 1, and a query with duplicate column names filling without an exception.